The digital assistant has no access to the hearing aids' streaming settings. Users cannot see or adjust how far the microphones are lowered, or the gain offset applied, while audio, telephone or TV is streamed. Support for reading and changing these settings per streaming type is wanted.

The business-layer data structure in namespace DRALADEX.DigitalAssistant.BusinessLayer.DataStructures ends with the FAPI ruleset version fields and holds nothing about streaming. A component-level Sbss model is arriving. It groups Audio, Telephone and TV as SbssSetting objects next to a NearEndListeningEnhancementUserDisable flag. The business layer needs the same data so it can carry values between the device and that model. I keep the fields flat: an enable flag, an attenuation and a gain offset for each of the three streaming types, plus the near-end listening flag. That matches how this class already stores its data as plain int and bool properties. It also keeps the class free of any dependency on the component models.

The mapping between the flat fields and the nested Sbss/SbssSetting model still has to be written. A null Audio, Telephone or TV should probably be handled there, not passed on as zeros. The attenuation and gain ranges the device accepts still need checking. A test should show that all ten values survive the round trip, with each stream's values staying on the right stream and not swapped between audio, telephone and TV.